Several request models reject bad characters in `bankcode` but put no real cap on its length. Their pattern puts the `{1,8}` quantifier after the end anchor, so a bank code of any length made of letters and digits passes. Bank codes should be limited to 1–8 letters or digits so that oversized values fail model validation.

Each `bankcode` property in these contract models carries `^[a-zA-Z0-9]*${1,8}`. The `*` already matches any number of letters and digits. The `{1,8}` sits after `$`, so at best it quantifies a zero-width anchor and limits nothing. The author clearly meant a length of 1 to 8. The fix is to apply the quantifier to the character class and keep `$` at the end, which gives `^[a-zA-Z0-9]{1,8}$`. That matches the `^.{1,8}$` style the neighbouring `clientcode` fields already use. I prefer this over adding a separate length attribute because it keeps each rule in one pattern.

The same broken shape appears elsewhere and should be fixed in the same pass: `octaveid`, `service`, `fileid` and `ordercol` take 1–8, `bic` takes 1–11, and the `identitycode` variants take 1–35. Their character sets, including space, underscore and hyphen where present, must stay as they are. `bankcode` remains `[Required]`, so an empty value is still handled there. Tests should show that an 8-character code passes, a 9-character code fails, and a code containing punctuation fails.